Several screen test classes each keep their own private copy of the same two grid helpers. One finds a named grid's main view. The other reads one field from every row the view shows, in display order, as text. The copies have drifted: one converts values with CStr, another with Convert.ToString, so an empty cell can behave differently depending on which class a test lives in. I want one shared version of each helper, used the same way by every screen test, so grid reading behaves consistently and new tests don't copy the code again.

In PortfolioAndTranServiceScreensTests there are two private shared functions. ViewOf finds a GridControl by name under a root control and casts its MainView to a GridView. Column walks rows 0 to RowCount - 1 of a view and collects GetRowCellValue for one field through CStr. The tests use Column heavily. They snapshot the qBreachID list before and after approving or rejecting, find the row index of a known key before setting FocusedRowHandle or calling SetRowCellValue, and read stock codes out of the strategy wizard's grid. SdfServiceScreensTests has its own Column that does the same loop but converts with Convert.ToString. GridScreensTests has its own ViewOf.

The problem is duplication that has already drifted. CStr on a DBNull cell throws, while Convert.ToString yields an empty string. So the same "read the visible column" step behaves differently per class. Each new screen test class is also likely to paste yet another copy. These helpers belong next to the other driving helpers in the UiDriver module. That module already has a function that projects a DataTable column to strings, skipping deleted rows. A view-based counterpart fits beside it.

I'll add ViewOf and a view-reading function to UiDriver as public module members, so every test can call them unqualified, like Find and Press. I'm naming the reader ShownIn rather than keeping Column. The values come from the rows the view shows, in the view's order, and that differs from the table's order when the grid sorts. The custodian test already comments that the grid lists custodians by BIC code and rows are addressed in its order. Column is also a generic word that reads badly at call sites next to real grid column objects. I'll use Convert.ToString in the shared version, so a null or DBNull cell comes back as an empty string instead of throwing. That matches what SdfServiceScreensTests already relies on. In the cases here the keys and codes being read are populated, so moving from CStr should not change any assertion. Where a cell is empty the tests now get "" rather than an exception, which seems the more useful behaviour for a read helper.

I could instead keep the private helpers and just align their conversions. That still leaves three places to keep in step, and it does nothing about the next test class. A module function is the simpler fix.

Every caller has to move over. In this class, all calls to Column become ShownIn, including the nested one for the wizard's GridStrategy and the one on f.GridViewBroker. The private ViewOf and Column go away so nothing shadows the module members. SdfServiceScreensTests drops its Column and switches every call, including the nested index-then-value lookups. GridScreensTests drops its private ViewOf. Its FooterOf and other helpers stay private because they are specific to that class. I should check the rest of the test project for any other private copies of either helper. A leftover class member with the same name would silently take precedence over the module member.

This is a test-only refactor, so the existing tests are the check. The dealer limit approval flow, the stock transaction grid, the settlement leg and broker grids, the strategy list and wizard, and the SOD/EOD list should all pass unchanged. That confirms the shared reader returns rows in view order and that the row indices derived from it still address the right rows for SetRowCellValue and FocusedRowHandle.